The network writer misbehaves in several ways. When the underlying stream cannot be written, it carries on instead of failing. Writing text up to a marker crashes when the marker is missing or only partly present at the end of the text. Copying a given length from a source stream can consume more of that stream than asked. If the source runs out early, the copy never finishes. Writes should fail cleanly with an IOException, copy exactly what was requested, and write the whole text when no marker is found.

Every write method starts by checking `Stream.CanWrite`, but it only constructs the IOException and never throws it, so the check does nothing. Adding `throw` in each of those places is the whole fix there. In `WriteTextBefore`, the match condition reads `data[tmp]` before it checks `tmp < data.Length`. When the marker never appears, the loop walks off the end and throws an index error. The inner comparison over `before.Length` bytes can also run past the end when the text ends with only part of the marker, such as a trailing "\r" with a "\r\n" marker. I'll break out as soon as `tmp` reaches `data.Length` and only start a match when `tmp + before.Length <= data.Length`, which also makes the old trailing bound redundant. An empty marker is already skipped by `before.Length != 0`, so it should fall through to writing everything.

In the stream-copy path, each pass asks the source for a full `_bufferSize` chunk no matter how much of `length` remains. A source longer than `length` therefore has extra bytes consumed, and probably written too. If the source ends early, `Read` keeps returning 0 and `writeCount` never reaches `length`, so the loop spins forever. I'll cap each read at `length - writeCount` and throw an IOException when a read returns 0 while bytes are still owed. The reader side gets the same end-of-stream treatment, so the two classes stay consistent.

Tests should cover these cases. Copying 6 bytes from a longer source must produce exactly those 6 bytes. A missing marker, a half marker at the end, and an empty marker must each write the full text. A source that ends before the requested length must throw rather than hang, so that test needs a timeout.